Clicking a caption in the row at the top of the start page does nothing today. The window never reports the left mouse button to the main loop, so the caption row cannot tell that it was clicked. A left click on a caption should show that caption's page, and the click should count even when it is very short.

Right now the window passes keys and the wheel to KeyDecoder, and qe() reads them each pass. ny() runs in RunLoop's pass after the pads are read, but its body is empty. InputState2.bw is what the caption row's click reads, and nothing ever sets it, so a click goes unseen. I'll override OnMouseDown and OnMouseUp for the left button only. I'll keep a held flag that is true from the press until the release. I'll also keep a latched pressed flag that stays set until ny() has read it.

ny() sets bw to 1 when either flag is set and then clears the latch. Polling only the held state, or Control.MouseButtons, would miss a click whose press and release both land between two passes. That is the edge case to guard against. Other buttons are passed through untouched. A test should start a run with DisplayImageList=1, move the mouse over a caption, click it with xdotool, and expect getinfo to switch from "MAME" to "Multimedia".